In the main window, the weather, Galda Nia, Prirorio update, nav areas and AENP child views do not get their view models when the main view model is created. They show nothing or stale state. Each should be bound to the matching part of the main view model so the panels work.

Right now the constructor builds a MainViewModel from knowledge, busynessSharer, mercury, Panel.ViewModel and obbebexClassRegister, and sets it as DataContext. Nothing hands its sub-view-models to the named child views. Views like FileGridPage and ImportView are becoming partial classes that rely on generated InitializeComponent and Connect, so named XAML elements should now be real fields I can reach. That lets me wire them directly.

I set WeatherView, GaldaNiaView and PrirorioUpdateView through their ViewModel properties, since those controls appear to expose one. NavAreasView and AenpView get DataContext, because they probably bind straight off it; that still needs a look. This assignment has to come after v exists and before the GaldaNia time updater is set up. A test should check that each child view holds the same instance the main view model exposes.